The status combo on the movement-entry screen is set by hardcoded indexes 1 and 2. This hides which status each number means. If the combo's order or the status enum changes, the default status breaks without any error. The defaults should be stated in terms of the status values themselves.

At present, cbStatusOperacao is filled with the items "Criado", "Iniciado", "Concluido" and "Cancelado". It then gets SelectedIndex = 1 as the general default. In the setup for the initial screen, consumption entries (ApontamentoProdutoConsumo) get 2. Every other entry gets 1 if Progresso.StatusProgresso is EStatus.Criado, and 2 otherwise. A reader has to count through the item list to see that 1 means Iniciado and 2 means Concluido. Nothing ties those numbers to EStatus.

I'll replace the literals with casts of EStatus.Iniciado and EStatus.Concluido. This only works if the enum's underlying values match the combo's item order, which is probably 0 through 3, but I still need to check the EStatus declaration. If they don't match, the cast would pick the wrong item, and a lookup by name or by value would be needed instead. A test should check that each path still selects "Iniciado" or "Concluido" as it does today.